In the team publish panel, picking a target that fails one of the checks (level requirement, activity open time, drink times, already-done status, remaining entries) shows the refusal message, but the rejected target still replaces the previously selected one. Pressing confirm afterwards then publishes the team for a target the player was just told they can't use. A failed pick should leave the earlier valid selection untouched. Also, whenever the level requirement is reset to "anyone", the level check display should refresh so the UI shows the state that will actually be sent.

Right now the selection handler looks up the TeamMatch for the clicked id and writes teamMatch.matchId straight into copyId before running any checks. The checks that follow read the activity reference, compare against the id (22, 24, 21, 15 for the activity cases), and return early with a message when something fails. Because copyId has already been overwritten, every early return leaves the panel holding the rejected id, and the confirm path sends it. The code's own comment states this: the id is assigned before the checks, so a failing target still becomes the copyId sent on confirm.

I want the candidate id held in a local, pickedId, and all checks run against that. pickedId starts out equal to copyId, so when no TeamMatch is found the checks behave exactly as they do today. Only at the end, once every check has passed and the UI is being updated, does copyId take pickedId's value, just before SetCopyCheck. I could instead save the old copyId and put it back before each return, but there are many return points and a restore is easy to miss at one of them. Committing once at the end avoids that. The CopyInfoDic lookup for id 15 has to use pickedId as well. It stays keyed differently from the dungeon branch, which uses copy.id, and I am leaving that as it is here.

The level state needs the same treatment. In the activity branch, on success I reset tmpLevelType to EveryIsOk before setLevelRange. Then I call SetLevelCheck so the level check display matches that reset value. The other place that sets EveryIsOk and calls setLevelRange also skips SetLevelCheck today, so the display there can show an old level type. I'll add the call in that spot too. SetLevelCheck probably only refreshes the UI, but I still need to check that it has no side effects I'm not expecting.

A test should pick a valid target, then pick one that fails a check, such as id 24 with no drink times left. It should confirm that copyId and the copy toggle still show the first target and that confirm sends that first id. A second test should pick a valid activity target and check that both the level type and the level check UI end up at EveryIsOk.